The measurement preset registration still keys the Qlink provider by the old spelling of its application system member. That no longer matches the `ApplicationSystem` enum. Qlink must keep resolving the provider that supports presets for the Path3002, and the registration module must build again.

This module registers two providers for `IProvideSupportedMeasurementPresetDeviceTypesService`. The default provider, which lists no device types, is keyed by `ApplicationSystem.QAnalytics`. `QLinkSupportedMeasurementPresetDeviceTypesProviderService` is keyed by `ApplicationSystem.Qlink`. The `ApplicationSystem` members are being renamed; the resolvers elsewhere now fall back to `ApplicationSystem.None` instead of `Undefined`. The Qlink member is now spelled `QLink`, so the old key probably no longer compiles. I reference the new member name rather than adding an alias, because two spellings for one system would invite registrations that never match.

The key has to be the same value the resolvers pass in. That value comes from the current or main application system, and they check it with `IsResolvable` before falling back to `None`. If Qlink's registration were missed, Qlink would silently drop to the fallback. The registrations in this file are keyed by `QAnalytics` and `QLink`, not `None`. Whether anything else registers a provider under `None` still needs a look. A test should resolve the service with the `QLink` key and get the Qlink provider listing the Path3002. It should also resolve with `QAnalytics` and get the default provider with an empty list.